When item meshes are combined into a cluster, a mesh offset from its attachment lands in the wrong spot if the attachment is rotated or scaled. Combined pieces should sit exactly where the separate attached meshes appear, so placed items don't visibly shift when merged.

Today the generator builds each mesh's placement in attachment-parent space by simply adding the attachment's localPosition to the mesh transform's localPosition. Rotation and scale are composed correctly: attachment localRotation times mesh localRotation, and the component-wise product of the scales. The position, though, ignores that the child's offset lives inside the attachment's rotated and scaled frame. With an unturned, unit-scale attachment the sum happens to be right, which is why the existing comment's example works. Once the attachment is, say, rotated 90° about Z and scaled by 2, a child offset of (0,1,0) ought to end up along -X at twice the length, but it currently stays at +Y.

The fix is to apply standard parent-child composition: attachment position plus attachment rotation applied to the scale-multiplied child offset. Scale is applied before rotation, matching Unity's TRS order. I'll update the comment so it no longer claims a plain sum. Parents above the attachment stay excluded as before.

A test should attach with a rotation and non-unit scale, offset the filter, then compare the combined piece's bounds centre with the filter's TransformPoint of its mesh centre.